When an Okidata printer reports -3 for toner, meaning some toner remains, the level is mapped to -100 but the supply ends up reported with StatusRemain 0, i.e. empty. Toner should keep the -100 code, as the drum already does, so "some left" is not shown as empty.

Right now the toner reader takes the OID value from the Okidata private table and turns -3 into -100. The following range check catches every level that is above MaxCapacity or below zero, so the -100 code falls into the out-of-range branch. The comment above the mapping even says the code is not kept for toner and ends up as 0. That is the cause. The fix that fits the existing structure is to exclude exactly -100 from the "below zero" part of the condition. Other negative codes and levels above MaxCapacity still go down the old path. I could move the check before the mapping instead, but keeping the condition explicit matches how the drum handling already treats -100. The out-of-range branch here also has a waste-container special case, and this change should leave that alone.

The same pattern exists in the other Okidata readers. Their conditions need the same exclusion and their comments need updating, so toner and drum agree everywhere. Because the condition mixes || and &&, the precedence has to be right: the && part must bind as "level below zero and not -100". A test should feed -3 through the agent and assert StatusRemain is -100, not 0, for the affected supply row. A C5750 drum case checking StatusRemain is -100 is probably a good first anchor.